The generated read methods in the persistence serializer are noisy. In every field branch that assigns a string or a merged sub-message, the code first copies `instance` into a throwaway local with a numbered name, such as `territoryWarTemplate3` or `territoryWarStartNotificationTO2`, and then assigns through that copy. Nothing is gained by this, and it makes the TerritoryWar-related readers harder to read, diff and review. I want those readers to assign straight to the instance being built. Behaviour must stay exactly the same: null results still leave existing values untouched, and merges still go into the current child object.

Each field case in these Read methods follows the same shape. It checks whether `instance` is null. If it is, it creates a new object, registers it with `ProtoReader.NoteObject` and stores it back into `instance`. Then it declares a local of the same type, initialised from `instance`. It reads the value, either a string via `source.ReadString()` or a sub-message via `StartSubItem`, Read and `EndSubItem`. Only if the result is non-null does it assign the field through that local. The local is assigned once and never changes, so it is always the same reference as `instance`. It carries no information, and the numbered suffixes (`territoryWarTemplate` through `territoryWarTemplate7`, `territoryWarStartNotificationTO2`) exist only to avoid name clashes between branches.

The need is readability and consistency. The same copy-then-assign pattern appears in other serializer files touched alongside this one: `obj` copies in the ClanWar readers, `rewardTarget` and `clanWarTarget` in the finished-notification reader, and numbered `clanTournamentTemplate` copies. So I am removing the alias everywhere in this file rather than tidying a single spot. In this file that covers `TerritoryWarPointScale`, both sub-message fields of `TerritoryWarStartNotificationTO`, the string fields of `TerritoryWarTemplate`, `TerritoryWarTO.territoryWarTemplateId` and `TerritoryWarWhitelistedClanTemplate.clanId`.

One alternative is to keep a local but give it a clearer name. That still leaves a second name for one object, and a reader has to check that the two never diverge. Another is to fold the null-check-and-create into a helper. That is a bigger structural change than I want in a mechanical cleanup, and it would change the shape that the other readers share. Assigning directly through `instance` is the smallest edit that removes the indirection.

The edge cases are the ones the existing comments describe, and they must survive unchanged. A null string from the reader must not clear the field, so the `if (text != null)` guards stay. An empty string still gets assigned. For `clanWar` and `territoryWar`, the current value is read from `instance` before the sub-item starts and passed into Read, so a repeated field merges into the same child. The result is written back only when non-null. Nothing between the creation block and the assignment rebinds `instance`, so replacing the alias with `instance` cannot change which object receives the value. The `NoteObject` call still happens before any field is assigned, which matters for reference tracking.

Besides this file, I need to apply the same edit to the sibling serializer files that share the pattern, so the generated style stays uniform. I should also look for any remaining alias declarations in cases I have not yet visited, including the other TerritoryWarTemplate fields and the TerritoryWarFinishedNotificationTO results branch. No public surface changes, and no callers need updating.

Tests should round-trip each affected type and pin down two things. First, deserialising into a pre-filled instance keeps an existing string when that field is absent, and overwrites it when the field is present, including with an empty string. Second, a message that carries field 1 of `TerritoryWarStartNotificationTO` twice merges into the same `clanWar` object rather than replacing it, and the same holds for `territoryWar`. A null starting instance should still yield a freshly created object with the fields set.